After a unit placed on the lobby table is dragged off and back to the free list, the next drag of that unit onto a slot misbehaves: the dropped unit can end up faded out or wrong. Each new drag should start clean, so units can be re-placed and saved normally.

When a table unit is dropped back into the free area, the drag element fades out and slides to DropFreeUnitPosition over 0.3s. Both tween completions call this.OnEndDrag again. Because DragUnitId is already null by then, both passes only restore raycasts and return early. So nothing ever runs the base class's end-of-drag handling. The drag state is probably left behind, and the next drag picks up stale state instead of taking a fresh copy of its own tile.

I'll keep the fade's callback on this.OnEndDrag, since restoring raycasts is all it should do. The move's callback will call base.OnEndDrag. I prefer the move over the fade because the move always runs, while the fade only exists when a CanvasGroup is present. Removing the early return is not an option, because it would re-run the override's drop logic. I'll update the comment to match. The test should drag the unit off, let the tweens finish, then drag the same tile onto position 2. After a frame, the slot's unit should carry the right UnitId and have alpha 1, and saving should include it.